The initialise-explorers and initialise-ribbon hooks, and the licence property, sit in the wrong interfaces. The hooks belong to the status-bar contract, not pivot-table events, and colour-scheme interfaces should not require a licence property. Report builder Implements clauses must follow, or the project breaks.

Today OlapReportBuilder's empty InitialiseExplorers and InitialiseRibbon implement Cydalio.Win.OLAP.IPivotTableEvents. Its License property implements Cydalio.Common.IColorSchema.License and returns MainApplication.License. The interfaces are being reshaped across the solution. The two initialise hooks move onto IStatusBar, which SegmentationWindow and OlapReportEditor are also switching to. License is leaving the colour-scheme, tooltip and image-list interfaces. Once those members are gone, the old Implements clauses name members that no longer exist and will not compile.

I retarget the two hooks to IStatusBar.InitialiseExplorers and IStatusBar.InitialiseRibbon. I drop the Implements clause from License but keep the property. Callers may still read it directly, and its forwarding to MainApplication stays unchanged. Keeping a second Implements target next to IStatusBar is not an option, because the members are removed from IPivotTableEvents. I still need to check that another part of this partial class declares Implements IStatusBar. The build should pass, and a cast to IStatusBar should reach both hooks.